Reloading the settings as at startup leaves chosen decimal places out of the sensor display formats. The saved decimal places for a sensor are read back into the settings, but the sensor's shown values fall back to the default format. The reloaded choice should show, as it does right after picking it in Tools>Options.

Today InitSystemSensorInfoList takes the lock on SystemSensorInfoList, clears it, and rebuilds one entry per distinct SensorTypeEnum value with default name, unit, format and range. Loading the settings, probably through DataNetSettings.LoadSettings, calls this again after the display formats were set from the saved decimal places. That throws those formats away, so the value in SensorSettingsArray is right while the FormatString used for display is not. I also need to check whether a format applied during the load is later wiped by this rebuild.

Rather than reapply the formats after every rebuild, I make the list fill only once. A static constructor on SensorInformation calls InitSystemSensorInfoList, so lookups such as the Find by SensorType always see a filled list. Later calls return early, still inside the lock, when Count is above zero. Sensor types come from the enum, so a filled list is already complete. Any caller that relied on Clear to reset formats needs a look. The test should reload through DataNetSettings.LoadSettings and assert that FormatString equals "f" plus the chosen places.